Several settings do not stick. Picking a TWAIN (WIA) device as the download source in the settings dialog does not record which device was chosen. Picking a folder saves the folder but leaves the main screen's source option as it was. The "show EXIF" and "show print dialog" checkboxes on the main form are never saved when toggled, so they revert next time. The program's own folder is also found unreliably when the program is hosted by something else, such as an automated test runner. Choices should persist, and the program should find its files wherever it is started from.

When the settings dialog closes with OK, the code sets optTWAIN when RadioTWAIN is checked and otherwise writes TextBoxSource into My.Settings.DownloadFolder. The TWAIN branch leaves DownloadFolder untouched, so the chosen device is lost. The source text is either a folder or "*" followed by the device name, so one setting can hold both. I will write DownloadFolder after the branch in every case. In the folder branch I will also set optRemovable.Checked, so the main screen matches the dialog. A new comment in the handler will record the "*" convention.

ConfigSetting_Changed calls clsMain.UpdateConfig(False) once gInitComplete is true, but its Handles list omits chkShowExif and chkShowPrintDialog. Toggling either one saves nothing. Adding both to the Handles clause is the smallest fix and matches how the other checkboxes are handled. The gInitComplete guard already keeps the initial load from writing back. I still need to check that UpdateConfig actually reads those two controls, or the saved value will not change.

APP_PATH comes from the folder of Assembly.GetExecutingAssembly.Location. Under a host that loads the assembly from elsewhere, or shadow-copies it, that location is probably not the program's base folder, so paths built from APP_PATH miss their files. AppDomain.CurrentDomain.BaseDirectory is the host's notion of the application folder. I trim any trailing separator and append exactly one, so callers that concatenate still work; I should check whether GetOnlyFoldername used to end with a separator. Tests should cover three things: choosing a TWAIN device stores "*" plus its name, choosing a folder checks optRemovable, and toggling each new checkbox survives a restart.